The two window-switching routines in SelectQuestController are hard to follow because the flags they pass to the window controller are misnamed. One flag is called "stay" and the other "windowAnim", and the comments say windows close "with stay" or open "without animation". The final argument of WindowClosing and WindowOpening is probably about whether the close or open sound plays. Anyone tuning the sound behaviour is misled by these names. The names and comments should describe what the flags actually control, and the window and sound behaviour should stay exactly as it is now.

Both methods decide which window to close and which to open, then call WindowClosing and WindowOpening on the window controller. The fourth argument of each call comes from a local boolean. In the first method, "stay" becomes true only when closingNumber equals openNumber. "windowAnim" becomes false when window 3 opens, and that same branch plays "se_tap3" itself. In the second method, both flags flip together when going from 5 to 4, when closing only (openNumber 99), or when re-tapping the open window. None of this logic is wrong. What is wrong is how it reads.

The window 3 case gives it away. If that flag really controlled animation, there would be no reason to play a tap sound next to it. The code is swapping the generic open sound for its own. So I read the fourth parameter of WindowOpening as "play the open sound" and that of WindowClosing as "play the close sound". I still need to check the parameter names and bodies of those two methods in the window controller to confirm this before I commit to the new names. I am renaming the locals to openSe and closeSe and rewriting the comments to match. I could rename the controller's parameters instead, but the misleading names live here, and I am keeping this change to this file.

Every condition and value has to stay as it is. The second method's mixed && and || expression keeps its existing note on precedence. The guards also stay put: "closingNumber < 99" before closing, "openNumber < 99 && closingNumber != openNumber" in the first method, and "openNumber != 99 && openNumber != closingNumber" in the second. The defaults keep their polarity too: the open flag starts true and the close flag starts false. An inverted default would be the easiest mistake to make during the rename.

Behaviour should be identical, so a test should pin down the pair of booleans passed to WindowClosing and WindowOpening in each case. In the first method, that means re-tapping the open window, opening window 3, and opening any other window. In the second, it means the 5→4 transition, closing only, re-tapping, and a plain switch. It should also confirm "se_tap3" still plays only when window 3 opens.